When a bomb can is hit and its sweep sets off another bomb can, the second bomb's sweep scores the ordinary cans again. This happens because destroyed cans stay in the scene until the frame ends. Each can should score its points and raise the multiplier only once per chain, whichever bomb's sweep takes it. Today the score and multiplier are inflated.

The first sweep calls GameObject.FindGameObjectsWithTag("Can") and, for each can, calls SelfDestroy or the matching branch. The chained bomb's sweep runs its own FindGameObjectsWithTag("Can"). Destroy only takes effect at the end of the frame, so the second lookup still returns cans the first loop already handled. It also returns cans the first loop has not reached yet, and those get taken twice the other way round. With two bombs and two normal cans, the score ends up with an extra 5 + 6 and the multiplier reaches 7 instead of 5.

I mark each taken can by setting its tag to "Untagged". The first loop works on an array it fetched earlier, so it must also check can.tag before handling a can. That lets it skip cans the nested sweep has already untagged. Because the tag is cleared, the nested sweep's own lookup leaves out cans the first loop has already taken. The nested sweep must not untag other CanBomb objects, because the first loop still has to reach them and set off their sweeps. Only non-bomb cans lose their tag there. The test should pin down the total of 10 + 2 + 30 + 4, a multiplier of 5, and that every launched can ends up destroyed.